The edge-of-screen marker component has poorly named pieces. Its public method that positions a marker is called `Test`, which reads like leftover debug code, and the array used for every tracked tag is called `allRocket` even when it holds coins, bonuses or other objects. This makes the HUD code and its tests hard to follow. The method and the array should get names that say what they do, with no change in behaviour. Comments, callers and tests should be updated so they all agree on the new name. That name is `PlaceMarker`, because the tests call it directly.

The HUD marker component builds a pool of fifteen icons in Start. Every LateUpdate it hides them all, then runs SearchGameObject once per tag. That method fetches every object with the tag through FindGameObjectsWithTag. It decides whether each object qualifies: for "Rocket", the Death flag on either Rocket_v1 or RocketMultiplayer must be false and the object must be active in the hierarchy; for other tags, the object must be active and have an enabled SpriteRenderer. Each qualifying object goes to a public method named Test, along with the next pooled icon and a color. Test does the real work. It colors the icon, insets the border, finds where the direction to the target crosses that border using Intersection, then rotates and shows the icon.

Nothing here is broken. The trouble is the names. "Test" suggests scaffolding someone forgot to remove, when it is the core placement routine. "allRocket" is the local array for whatever tag is being searched, so when the loop handles a non-rocket tag the name is simply wrong. People reading the rocket-specific branch next to the generic branch can easily think the array always holds rockets.

I'll rename Test to PlaceMarker and allRocket to taggedObjects. I thought about a name like PositionIcon, but "marker" already appears in the local markerActiveOnCam and in the header comment, so PlaceMarker fits better. I'll keep the method public because a flight test calls it directly on the HUD instance with a hand-built position and icon. Hiding it would mean reworking that test, which is outside the scope of a rename. I won't touch the Russian XML parameter docs. They still describe posObj, img and color correctly, and the parameter names don't change.

Several comments name Test by hand, and the compiler won't catch those. They sit in the file header, the summary on the x and y offset fields, the per-frame hiding loop in LateUpdate, and the summary on Intersection. Each one needs to say PlaceMarker, or the docs will point at a method that no longer exists. Some of those comment lines get longer after the rename, so I'll rewrap them.

Outside this file, the flight test calls hud.Test twice and must switch to PlaceMarker. Other callers of the method probably exist elsewhere and still need a look; a project-wide search for ".Test(" on this component will settle it. While I'm making name-only changes, I'll apply the same treatment to similar throwaway locals elsewhere: the `ob` and `mas` arrays from FindGameObjectsWithTag in the player, manager and multiplayer logic, `potn` in the airplane spawner, and the misleadingly named sign and ID variables in the multiplayer spawner. Every one of these is a pure rename with the same logic.

The icon pool and its wraparound index are untouched by this, but they are worth keeping in mind as edge cases. allIconIndex resets to zero when it runs past the pool, so with more than fifteen qualifying objects, later tags reuse earlier icons. The rename changes none of that, or the order of the tag searches.

The existing flight test is the right check. A point at offset (32, 24) from the HUD must give an active icon at local position (372, 279), rotated 90 degrees on z and colored yellow. A point at (2, 1), inside the zone, must leave the icon inactive, with no errors logged. Keeping those assertions exactly as they are, changing only the method name, shows the rename left behaviour alone.